The test fixture sets up the folder that the "Path Name" setting points at, but it only puts the bootstrapper.config there. The transparency field file is missing from that folder. Code that looks up fields there finds nothing, so tests run against an incomplete install. The test setup should copy the field file into that folder too, as the installer does.

The fixture builds a temporary config folder. It adds the test's registrations and an initializer to the shipped bootstrapper.config, saves it there, and points RegistrySettings.CurrentPathName at the folder. The installer also ships FundamentalFieldsDB2.xml alongside the config. Probably the transparency code resolves its database path from that setting. If so, it now looks in the fixture folder and finds no field file. Then no formula's field resolves and every request ends as not available. The transparency verifier is also gaining a warning for exactly this missing-file case.

I copy FundamentalFieldsDB2.xml from AppDomain.CurrentDomain.BaseDirectory into ConfigDirectory before the registry setting is changed. That way the file is in place before any test touches the Bootstrapper. This only works if the file actually reaches the test output directory, so the test project's item settings still need a look. File.Copy without overwrite throws if the target already exists, which is fine only if ConfigDirectory is always a fresh folder. A test should confirm the file exists under the configured path, and ideally that a field resolves from it.